Several methods in the camera control script use generic local variable names such as `vector`, `vector2`, `vector3`, `num`, `quaternion` and `uI`, so the code is hard to read. You cannot tell whether a value is a finger position, a joystick position or a mouse position without tracing it back. The affected spots are the UI lookup at startup, `InitMotion`, `Tilt` and `FingerTurnSetup`. Each local should be named for what it holds. Runtime behaviour must stay exactly the same, because this is only a readability cleanup before further work on the camera input code.

The script has at least one vague local in each of these methods. The startup code looks up "/__UI", stores it in `uI`, and uses it to fetch the `orientation` and `uiHelp` components. `InitMotion` declares `vector`, `vector2` and `vector3` up front and uses each in a different branch. `vector` holds the oriented touch position, `vector2` the joystick or left-stick position, and `vector3` the mouse position. In `Tilt`, `quaternion` is the rotation being slerped towards. In `FingerTurnSetup`, `num` holds a turn angle. It starts as `turnerY + (lookerY - lookat.y)` and, in side view, becomes `angleTarget - deltaX * 0.4f`.

The cause is only naming. Nothing in the logic is wrong for this task. A reader of `InitMotion` has to map `vector2` back to the joystick branch to follow how `joyDelta` and `joyPos` are built. `uI` also reads like a typo next to fields such as `uiHelpS`. I'll name each local by what it holds: `uiO` for the UI GameObject, `fingerPos`, `stickPos` and `mousePos` in the three input branches, `targetRotation` in `Tilt`, and `angle` in `FingerTurnSetup`. These follow the existing field pattern (`touchPos`, `joyPos`, `clickPos`) without copying it.

I'll keep the edit to renames only and leave the structure alone. I could fold the three `InitMotion` declarations into their branches or tidy `FingerTurnSetup`, but that would mix a behaviour-neutral rename with real edits and make review harder. One example is `Mathf.LerpAngle(num, num, 0)`, which lerps a value to itself and so just returns it. That line is worth its own look later. In this pass I only rename the variable there, so the method computes what it computes now and this cleanup changes no results.

The main hazard with renames in a MonoBehaviour is clashing with fields. The class already has `touchPos`, `joyPos`, `clickPos`, `angleTarget` and `clampedAngle`. My new names differ from those, but I still need to confirm the class has no fields or properties called `fingerPos`, `stickPos`, `mousePos`, `targetRotation`, `angle` or `uiO`. If one exists, the local would silently shadow it. Where the code writes to fields it uses `this.` (`this.touchPos = fingerPos`, `this.angleTarget = angle`), which helps, but reads like `touchPos - fingerPos` and `FingerClamp(angle)` are unqualified. I also need to rename every use inside each method, including the `OrientTouch` argument and both branches of `FingerTurnSetup`, so no stale name is left to fail compilation.

Nothing outside these methods should need to change, because the variables are local and the method signatures stay the same. `FingerTurnSetup(Vector3 lookat)` keeps its parameter name. Since no other code file changes, nothing else should reference these locals. The script must still compile, because Unity will refuse to run the scene otherwise.

Behaviour should be identical, so a test should pin down equivalence rather than anything new. For the same inputs, `InitMotion` should give the same `touchDelta`, `joyDelta` and `clickDelta` as before. `Tilt` should give the same local rotation for a given `tiltX` and frame time. `FingerTurnSetup` should set `angleTarget`, `turnTarget` and `clampedAngle` to the same values in side view, and call `FingerClamp` with the same angle in top view or joystick mode. A quick play-mode check of touch, joystick and mouse camera motion would back this up. The startup lookup should still find the `orientation` and `uiHelp` components when "/__UI" exists, and still take the else path when it does not.